The menu data class carries a private helper, CheckOrderByClause, that nothing appears to call. Several sibling data classes have their own differently written copies in the same state. This dead code misleads readers into thinking sort text is checked here. It should go, leaving the class's SELECT methods behaving exactly as they do now.

CheckOrderByClause in clsDbxFormMenu takes a sort string. It throws an ArgumentException unless the string is Nothing or matches a pattern of word characters, whitespace, commas, square brackets and dots. Its comment says callers inside a Try would wrap it as an InnerException, but I expect to find no such callers. The other data classes each carry their own variant, with a different exception type, mostly different messages and sometimes stricter patterns. Their comments describe behaviour that no code path exercises. Keeping one unused copy here only adds to that confusion, so I am deleting it rather than rewriting it or sharing one version.

The class is Partial and the method is Private, so it can be called from any other part of the class in other files. Before deleting, I still need to search every part of clsDbxFormMenu for a call, including any ORDER BY method there. If one exists, that caller must be dealt with first. After removal, I should check whether anything else in the file uses Regex, or the System.Text.RegularExpressions import becomes unused. A clean build would pin this down, and so would the existing SELECT tests passing unchanged.